The package-update tests never exercise UTL service contracts. Nothing confirms that asking the contracts updater to make a contract available actually fetches and installs the package, records it in the store's list of installed contracts, and then leaves it alone when the same contract and version are requested again. A regression in that flow would go unnoticed until a device session needs the contract. I want test coverage for a first install and for a repeat request of the same contract UID and version, run against a store that starts with an empty installed-contracts document.

The test class builds a fresh store through a helper. That helper installs a base "HearingSystemConfiguration" 1.0 package holding FullPortfolio, HardwareValues and HiidInterfaceVersions documents. Other tests in the class publish packages to a fake server and check what the MpConfig reader returns afterward, for example the Hiid interface update. The base package has no "UtlServiceContracts.InstalledContracts" document. The contracts updater probably reads and appends to that document, so I seed it in the base package as an empty UtlServiceContracts element. I prefer that over creating it inside the new test, because every store then starts from the same state. I should check that adding this document to the base package doesn't disturb the existing tests that inspect the base.

The new test publishes a "FittingService" package of type UtlServiceContracts, version 1.2, under the "utlservicecontractsconfigurations" feed. Its metadata is PackageUidBase16 = "1A", and it carries a "UtlServiceContracts.FittingService" document. It gets IUtlContractsUpdater from the store and calls EnsureUtlContractAvailability(0x1A, 1.2) twice. I'm assuming the server lookup works off the hex UID metadata, so the numeric UID has to line up with "1A". That mapping still needs a look in the updater.

The test should pin down four things. The first call succeeds and reports PackageInstalled. The installed-contracts document holds exactly one Service element, with Name "FittingService" and a Version child of "1.2". The second call also succeeds but reports PackageInstalled as false, so a repeat request is a no-op rather than a reinstall. Asserting a single Service element after both calls also catches a duplicate entry being recorded.